The window tests check the minimize, maximize and close buttons, but nothing checks that a person can still resize the borderless window by dragging its right edge, or move it by dragging the title. These drags have no public click API, so a regression would go unnoticed. I want a test that does both drags with the real pointer, checks the resulting bounds exactly, and confirms the maximize state stays untouched.

The existing tests drive Form1 through PerformClick on btnMax and btnMin and then inspect the form. That cannot reach edge-sizing or title-dragging, because those depend on real mouse-down, move and up messages on sizeRight1 and lblTitle. Calling their handlers directly would skip the capture and hit-testing logic that actually matters. So I will script the pointer with xdotool: press button 1 at the centre of the target control, converted to screen coordinates with PointToScreen, move halfway, then move the full offset, then release. The sleeps between steps and the intermediate move make the drag look like a person's, so the window manager and the form's move handlers see more than one event. I wait on the process with the existing Wait helper in a loop until HasExited, so the form's message loop keeps running, and then wait once more for the form to settle.

First I click btnMax and wait, so that the test starts from a known restored state. Then I record the bounds. A right-edge drag of 60 should grow only the width, and the title drag of (-40, 30) should shift X and Y while keeping the enlarged size. Last, btnMax.Text should read "1", which shows that dragging the title did not toggle maximize.